In the only-access time list, rows after the first can be saved with a day type and start time but no end time. The end-time check only applies in an odd case (single row, add button off) that cannot occur for those rows. Every non-greyed row from index 1 on should require an end time, like row 0's own rules imply, so incomplete slots are rejected.

In ValidOnlyAccess, rows from index 1 on are rejected when the DayTypeIdColumn key is empty or the TimeSlotFromColumn data is null. A missing TimeSlotToColumn value only counts when m_tmOnlyAccess.Rows.Count == 1 and the AddColumn of row 0 is disabled. But if the loop is at index 1 or higher, there are at least two rows, so Rows.Count can never be 1 there. The end-time condition is dead and a slot with no end slips through. It looks copied from the row-0 rule, where that count check makes sense.

I'll drop the count and add-button clauses so a null end time fails the row just like a missing day type or start time. The greyed-row exemption in the surrounding code stays as it is. The summary comment needs to list the end time too. Tests should cover a second row with day and start but no end (rejected, InvalidOnlyAccess appended). They should also cover the same row greyed (accepted) and a fully filled second row (accepted).